The market-data receiving code in the hangqing view has sloppy naming that makes it harder to read and maintain. A header comment misspells "Receive". The async callback local has a garbled name. A parsed timestamp local is written as "INitiationTime", which looks like a type or constant rather than a local. Related model classes back their properties with fields that carry a stray "1" suffix. Clean up these names so they read naturally, without changing behaviour.

In the method that fetches the pack list through HessianProxyAsync, the AsyncCallback delegate is stored in a local called AysnCalBack. That is a misspelling of "AsyncCallBack", and it is passed to BeginInvoke along with _HessianCommand. Inside the callback, each row's initiationTime string goes through Int64.TryParse into a local named INitiationTime. The result is converted with DateTimeHelper.GetTime and compared by date with MainForm._CommonData.servertime to set IsNewPack. The file header comment also says "Recieve". None of these are behavioural bugs. They are readability problems in code that is already hard to follow. I'll rename the callback to callback and the timestamp to initiationTime, matching the DTO property it mirrors. I'll also fix the comment spelling. Every use must move with each rename: the delegate in the BeginInvoke call, and the timestamp in both the TryParse out argument and the GetTime call.

These names are locals, so nothing outside the method depends on them. In the related model classes, the backing fields _openPrice1, _price1, _amount1 and _orderCount1 become _openPrice, _price, _amount and _orderCount. The public properties keep their names, so serialization and bindings that go through them should be unaffected. Code that reaches the private fields by reflection would still need a look. There is no logic to test here beyond the project still compiling. Pack rows should still be flagged as new exactly when the parsed initiation date matches the server date.